The auto-zoomed label text gets a different font size depending on the font it happened to have before. Resizing the control back and forth makes the size drift, so the text does not reliably fit four fifths of the width and half the height. The same control size should always give the same font size.

Right now ZoomText measures Text with TextRenderer.MeasureText at the current Font. It then multiplies Font.Size by the smaller of the width and height ratios. That assumes the measured size grows in proportion to the point size. It does not. MeasureText adds padding by default, and that padding and rounding do not scale with the font. So a measurement taken at a large font and one taken at a small font give different results for the same control. Each resize starts from whatever size the last one left behind, and the result drifts.

I plan to measure at a fixed reference size of 10, in the same family, style and unit, and pass TextFormatFlags.NoPadding. The target size then depends only on Text, Width, Height and the family, style and unit of Font, and never on the previous Font size. The temporary reference font is disposed in a using block. The early return guard, the size >= 1 floor and the 0.5 change threshold stay as they are. A test should set the same control size starting from two very different fonts and get the same resulting size. Calling ZoomText again without a resize should leave Font unchanged.